The AIS vessel/port card edit window is incomplete. It uses a Vessel card type, its own MmaManagerVM, a card title and title resources that do not resolve yet, so it cannot be used. Card requests from its page must reach the window's own analysis, not the shared master one.

Today MmaCardEditWindow's constructor assigns mmaHandler = new MmaManagerVM(), sets CardTitle, and picks the window Title from Message.Resources depending on CardType.Vessel. As far as I can tell, none of this holds together yet. There is no Vessel member in CardType and no parameterless MmaManagerVM constructor. The mmaHandler field and CardTitle property are not declared. BaseCardEditWindow probably lives in LanvaNo.Windows.Card, which is not imported. The resources class is probably under Message.Properties, not Message.

I will make the window partial and keep the field, CardTitle, the AddUrlParams override and the dialog helper in a companion part. The card's title then reaches the page as the cardTitle URL parameter. I will add Vessel to CardType and give MmaManagerVM a constructor that builds its own manager and service. MmaCardController today always takes the master view model from ViewModelSource. I could keep that and have the window share it, but the class doc says requests must go to the window's own MmaManagerVM. So the controller gets a constructor that takes a view model, and it falls back to the master one when none is given.

Tests should check three things. A Vessel card gets the vessel title and "AIS선박카드", and every other card type gets the port title and "AIS항만카드". A controller built with its own view model uses that one. The default controller still uses the master view model.